Several parts of the program read device rows from the devices view but ask for things the view's entity does not offer. These include the monitoring screen, the alarm-times screen and AlarmDAL, the Jalrovia functions, and the PW monitoring code in BLL/Monitoring_NewMethod. They need the device's KeyPw mode, name and use type; how the device goes online; its address in the forms the PW and ZK code expect; and the grid's tick and online marks. Until the device view row answers all of these under the names those callers use, that code cannot build or run.

Today vwDevice maps the read-only dbo.vwDevices view. Its summary says SubmitChanges refuses inserts, updates and deletes on it. It carries the view's columns and a few lookup names such as BaudAdjustName, ModemTypeName and CameraTypeName. It is declared partial, but callers across the DAL, BLL and screens reach for members it lacks. These include a mode, a device name, a device type id and an online method, plus lowercase names like deviceNo, deviceIP and deviceState that the PW monitoring code uses. The same pattern shows up with PERSONNEL, PersonnelDAL and Users_Define, whose extra members are being gathered into one place.

I want one complete declaration, so I drop the partial modifier and put everything on this class. The catch is that any other partial part of vwDevice in the project will then fail to compile. I need to look for such parts and fold them in or delete them. I prefer that failure over a silent duplicate.

Most of the new members are computed or held in memory, so they need nothing from the database. OnlineMethodType works from SystemType, with null taken as 0. A value of 100 or more gives 3, for Uniubi/PW18xx over HTTP. A value from 55 through 62 gives 4, for ZK. Anything else gives 0, for PW. ExportServiceTypeCaption turns that number into "Uniubi", "ZK" or "PW". Some members are aliases: Description and deviceName read InstallPlace, and deviceModel reads SystemType. DeviceIP and DevicePort read and write IPEthernet and PwPort, which means those two need setters; I should confirm they have them. The lowercase deviceIP trims IPEthernet, treating null as empty, and adds ":port" only when PwPort is above zero. A null or zero port therefore leaves a bare address. LocalIP repeats deviceIP. VPN is always "0", CommType is "TCP/IP", and the connection type is a small nested object whose DeviceType is "TCPIP". COM turns ComPort into a string, or null when it is unset. Selected and IsDownLoad are grid marks that live only in memory, and deviceState wraps IsDownLoad so that only true counts as online. IsActive is also unmapped and stays null until the Jalrovia side sets it.

Three members do go to the database: Mode, DeviceName and FkDeviceTypeID, each marked as a column of the view. They only work if dbo.vwDevices really exposes columns with those names. Otherwise every query on the view breaks, not just the ones that read these members. I need to check the view definition and change it if it lacks them. Everything else stays unmapped on purpose, so LINQ to SQL never tries to select it.

Tests should pin down OnlineMethodType at its edges: null, 54, 55, 62, 63, 99 and 100. They should check deviceIP with a null IP, with padding spaces, and with PwPort null, 0 and positive. Writing DeviceIP and DevicePort should change IPEthernet and PwPort. Setting deviceState should round-trip through IsDownLoad, with a null IsDownLoad reading as false. Finally, a plain query against the view should still load rows once the three mapped columns are in place.